When an Excel sheet's data does not begin in column A, the column mapping in the import wizard points at the wrong columns: each selected header is read from a column further left than the one it sits in. Mappings should read the column the header actually occupies.

Right now the mapping takes the selected header's zero-based position in sheetColumnNames and adds one, on the assumption that the headers start in column A. That assumption only holds when the worksheet's used range begins there. The headers are listed in sheet order starting at the used range's first column, so if the range begins at, say, column C, the first header still gets index 1 and ReadExcelFile reads column A. The fix is to add the worksheet's Dimension.Start.Column instead of a fixed 1. I look the sheet up by comboBoxSelectedSheet's selected item, which is probably the sheet the headers came from; I should confirm that. Dimension can probably be null for an empty sheet, but such a sheet would probably have no headers to map.

The doNotImportString check must still override the result with -1, because IndexOf gives -1 for the placeholder and -1 plus the start column is no longer a safe "not mapped" value. A test should use a sheet whose used range starts past column A and check that each header maps to its real column. It should also check that a range starting at A still gives 1, 2, 3, and that the placeholder stays -1.